Several methods in the EvdarenDb code, and a few related spots in the HostCommand channel code, assign a value to a local variable only to return it on the next line. This adds noise and triggers the "immediately return" style warning from our analyzers. We want these methods to return their expressions directly. Behaviour must stay exactly as it is now.

Right now GetAllDefaultRegionsInternal builds a distinct sequence of regions from m_LastTlvDataUsedMap.Values into defaultRegions and then returns it. GetAllRegions copies the result of GetAllDefaultRegions into allDefaultRegions before returning it. GetEvdarenDbData stores the converter's output in result and returns that. None of these locals is read again, logged, or given a more useful type than the return type. So they exist only to be returned, and inlining them changes nothing. The same pattern shows up in the file-building method, the JSON deserialization of SignalsGroup, and GetHostCommand, so I'll clean those up together to keep the style consistent.

The main thing to watch is deferred execution. The Distinct query stays lazy whether or not it passes through a local, so when it is enumerated stays the same. In GetHostCommand the null-conditional on group still gives null when no group matches. In the try blocks the return stays inside the try, so the catch handlers still cover exceptions. I see no new behaviour worth testing; the existing tests for region listing and database conversion should simply keep passing.